In CardsPanel, the scroll-to-card code stores an intermediate world-space point in a variable called `vector3`. The name says nothing about what the value is, so the coordinate conversion is hard to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

The scroll code takes the slot control's anchoredPosition and runs it through control.transform.parent.TransformPoint. The result is a world-space position, which it stores in a variable named `vector3`. That value goes straight into content.parent.InverseTransformPoint to get `point`, which is then compared against content.localPosition to compute targetY. Because the variable is named after its type rather than its role, a reader has to work out by hand which coordinate space it belongs to. The comment above it already says the conversion ends up in the content parent's space. Calling the intermediate `worldPoint` makes each step of that chain explicit.

This is a local rename only. The variable's scope is just these two lines, so nothing else in the file needs to change. I am tidying similar opaque names in the other data and panel classes in the same pass. The scroll target should stay exactly the same, so I don't need a new test. Checking that the card list still scrolls to the same slot is enough.